In the Android sync service, the quantity-complete dependency is the only injected service whose field and constructor parameter leave off the "Service" suffix. Every neighbour follows the same pattern: _rfcService, _equipmentService, _weatherService and so on. The odd one out makes the dependency list harder to scan. It also suggests it might be a value or model rather than a service, and invites mistakes when someone adds or reorders services. Please bring it in line with the naming used everywhere else in the class. Runtime behaviour must not change.

The sync service takes a long list of dependencies through its constructor and stores each one in a private field. Almost all of them are named with a Service suffix, such as _noteService, _purchaseOrderService and _rfcService. The IQuantityCompleteService dependency is the exception. It is stored in _quantityComplete and passed in as quantityComplete. The field is used in the same lifecycle blocks as its neighbours: the null-conditional Terminate() teardown, the InitializeAsync(dbOperations) sequence, and the SetAuthModel(authModel) block. So it plainly plays the same role and should read the same way.

The fix is a straight rename. The field becomes _quantityCompleteService, the constructor parameter becomes quantityCompleteService, and the assignment plus every use are updated to match. I considered renaming the interface or going through the class to change naming style more broadly. That would widen the change for no gain, since the interface name already carries the suffix. Only this one field and parameter are out of step.

The call order stays the same in all three blocks, and so does the use of ?. in Terminate(). The service still terminates, initialises and receives the auth model in the same position relative to the others. Registration is probably done by type through the DI container, so renaming the constructor parameter should not affect resolution. I still need to check for anything that relies on parameter names, such as named arguments at a manual construction site, reflection-based wiring, or test code building this class with named parameters. Every use of the field inside this class has to be renamed, or the build breaks. I should search the whole file for any remaining _quantityComplete reference beyond the ones I already know about.

No new behaviour needs testing. The real check is that the project compiles and any existing sync tests still pass. If a test builds this service by hand, the useful thing to confirm is that the quantity-complete service still gets InitializeAsync, SetAuthModel and Terminate calls in the same sequence as before.